The print forms in the Drukowanie area duplicate each other. The book-base printout (PrintBazaKsiazek) and the reader library-card printout (PrintKartaBiblioteczna) each repeat the same designer layout and the same report-loading steps as the overdue-loans report and the catalogue-card form. Only the title, the embedded report, the data-source name and the rows they fetch differ. Any change to translations, refresh or layout has to be made in several places. I want each variant to reuse the generic form it resembles and supply only what differs.

Today PrintGenericRaport's designer names its binding source V_wypozyczeniaBindingSource and keeps reportViewer1 private. Its load handler hardwires VPobierzZalegleWypozyczenia into that binding source, sets ReportTranslation and refreshes. PrintBazaKsiazek is a separate Form that does the same with T_ksiazki. The catalogue-card and library-card forms have the same pairing around a number box and a "Pokaż" button.

I want subclasses that keep the shared load and only supply rows. So in this form's designer I rename the binding source to the neutral bindingSource1 and make reportViewer1 protected. That lets a derived constructor set the form text, ReportEmbeddedResource and DataSources[0].Name. The load handler will then read rows from a protected virtual Dane(), whose default still returns the overdue V_wypozyczenia. I could instead expose the binding source itself, but a virtual method keeps the load, translation and refresh sequence in one place. PrintKartaKatalogowa gets the same treatment: its label1 also becomes protected, and a virtual Karta(numer) returns null after showing a message. BPokaz_Click skips the refresh on null.

An edge case is the data-source name. The derived constructor renames DataSources[0] after InitializeComponent, so the name must match each rdlc dataset ("BDataSet_T_ksiazki", "BDataSet_T_czytelnicy"). The old designer files and resx of PrintBazaKsiazek and PrintKartaBiblioteczna probably need removing, since those classes stop being partial forms. A test should open each derived form and check its title, its embedded report and the data-source name it binds. It should also check that the overdue report still loads V_wypozyczenia, and that an unknown reader number shows the message and leaves the report unrefreshed.